The app can already show a battlelog overlay, but there is no way to see translated Star Trek Online chat while playing. Users want a second floating, always-on-top window that lists incoming chat lines with their translations, newest at the bottom. It should behave like the battlelog overlay: movable by its header, resizable from the corner, adjustable opacity, and a click-through mode so it never blocks the game. Users also want to pause the feed without losing lines, and to optionally see the original text under each translation.

Right now this file holds the battlelog overlay: a borderless WebView2 form that loads an inline HTML page, posts batches of events to it as JSON, and receives drag, pause and hide requests back from the page. There is also a `ChatMessage` class with `Time` and related fields, but nothing shows those messages on screen. The translation pipeline has nowhere to send its output, so I need a dedicated overlay window for it.

I will model the new form closely on the battlelog overlay rather than pull out a shared base class. The two pages and message shapes differ, and keeping them separate means this work cannot change the battlelog's behaviour. The form takes an optional shared `CoreWebView2Environment` so both overlays can reuse one environment. If WebView2 fails to start, it shows a plain label with the error instead of an empty window. It is borderless, `TopMost`, positioned manually, starts at 480 by 500 and has a 320 by 300 minimum. MainForm's handling of stored chat overlay sizes probably needs the same floor, and I still need to check that.

Window interaction goes through `WM_NCHITTEST`. In click-through mode it returns -1 so clicks fall through to the game. The bottom-right 22 pixels report `HTBOTTOMRIGHT`, and the top 48 pixels, which match the header height in the page CSS, report `HTCAPTION`. Because WebView2 covers the client area, I also add a small painted grip panel that tracks the cursor and resizes by hand, and it raises `SaveLayoutRequested` when the mouse is released. A mousedown on the header posts `drag`, which triggers `ReleaseCapture` followed by `WM_NCLBUTTONDOWN` with `HTCAPTION`. `SetClickThrough` sets `WS_EX_NOACTIVATE`, turns `WS_EX_TRANSPARENT` on or off, and hides the grip while click-through is on. `CreateParams` applies the transparent bit if the handle is recreated. Opacity is clamped to 0.25 through 1.0.

Pausing keeps new batches in a pending list. On resume I clear `paused` before flushing, so `AddMessages` sends the held lines in their original order instead of storing them again. `ResetSession` empties the pending list as well as the page. One edge case: `AddMessages` quietly drops batches when `CoreWebView2` is still null. Callers should therefore wait for `CoreReady` or check `IsCoreReady` before sending, and I need to look at how the caller handles this.

The page keeps the 60 newest rows and scrolls to the bottom. It escapes every field so sender names and text appear as literal characters. It uses the lowercased `Category` as a row class so NPC, system and emote lines get distinct styling. It renders the original line only when it differs from the translation, and shows it only while the body carries the showOriginal class from the state message. The page reads PascalCase property names, so I serialize `ChatMessage` with default `JsonSerializer` options. Inside the C# verbatim string, quotes in the escape table have to be doubled.

The build is also moving to net48. That means replacing `await using` with `using` on the FileStream and resource-stream sites in MainForm, and adding shims for `TooManyRequests`, `UseDescriptionForTitle` and `SetHighDpiMode`. MainForm also needs to create and own this overlay and persist its layout. Tests should pin down that pause then resume delivers each held message exactly once and in order, that reset discards pending messages, that opacity clamps at both ends, that markup in a sender name is escaped, and that the original line is left out when it equals the translation.